When the install folder resolves to a drive root such as "D:\", the path-normalizing code strips the trailing separator and returns "D:". On Windows that means the current directory on drive D, not its root. A drive-root install folder should keep its separator, while other paths still lose trailing separators.

Right now the method builds a full path with Path.GetFullPath, then trims every trailing directory separator and alt separator unconditionally. For an ordinary folder that is what I want, since callers can rely on no trailing slash. For a drive root, though, "D:\" becomes "D:". The Directory.Exists check and anything that later combines paths will then resolve against the drive's current directory instead of its root, so the install folder is wrong. A UNC root could probably be hurt the same way.

I'll keep the trim but only accept the trimmed result when it is at least as long as Path.GetPathRoot of the untrimmed path. That way a trim that would cut into the root is discarded. This is better than special-casing a drive-letter pattern, because GetPathRoot already knows each root form. Tests should pin down that "D:\" stays "D:\" and that "D:\Apps\" becomes "D:\Apps". A UNC share root is worth a test as well. The comment should change to say that roots are the exception.